The constructor of ExportEstimatingByRowsBuilder misspells its first parameter as "estimatingMdoel". It looks sloppy in IntelliSense and documentation, and it breaks any caller using a named argument with the correct spelling. Rename it to "estimatingModel" so the public signature reads correctly.

The constructor takes an EstimatingModel under the misspelled parameter name estimatingMdoel and assigns it to _estimatingModel. It also checks that exportModel is a RowExportModelBase, throws an ArgumentException otherwise, and casts it into _exportModel. The typo has no effect at runtime. It only shows up in the public signature, so anyone reading tooltips or passing named arguments sees the wrong name. The fix is to rename the parameter and its single use in the assignment. The type check, the exception message built with nameof(exportModel), and the field assignments stay as they are.

In C# a parameter name is part of the source-level contract. Any caller that writes estimatingMdoel: as a named argument will stop compiling, so I still need to search the project for such call sites, though there are probably none. Positional callers are unaffected. No behavioural test is needed beyond confirming that the project builds.